When a sensor is saved, apostrophes in its Comments and Description are stored as backticks. Reading them back shows backticks, so text like "don't" comes back changed. On servers whose culture uses a comma as the decimal separator, a fractional Filter value can also produce a broken or wrong update statement. Sensor updates should store comments and descriptions exactly as typed, and should write Filter the same way whatever the server's locale.

Sensor Update builds its SQL by string concatenation. For Comments and Description it replaces each single quote with a backtick, and nothing turns that back on read. The comment says Read restores quotes only for Alarm. So an apostrophe in a comment is lost for good. Doubling the quote is the standard escape inside a SQL string literal, and the database stores a real apostrophe, so I switch those two fields to Replace("'", "''"). I leave Alarm on the backtick scheme because Read depends on it and undoes it. Changing only one side of that pair would break the round trip. Comments still must not be null or Replace throws, and the comment should keep saying so.

Filter goes through a bare ToString(). If it is fractional, a culture with a comma decimal separator emits something like 0,5, which the SQL parser reads as an extra token or a syntax error. Passing CultureInfo.InvariantCulture fixes that, and it needs the System.Globalization using. STop, SWidth and SHeight I leave as they are; if they are integers, culture doesn't matter for them. The same escaping fix belongs in the Controllers and SensorType Update methods, and the invariant-culture fix in Controllers, RelaysSnaps and SensorsSnaps. Tests should save a sensor whose comment holds an apostrophe and read back the same text, and update a fractional Filter under a comma-decimal culture such as de-DE and confirm the stored value.